The sign-up button on the log-in prompt is meant to open the web sign-up panel. The panel manager registers no sign-up panel, so nobody can create an account from inside the game. Sign-up should open its own web panel, load alongside the others, and lead into a normal log-in.

Today InitDefaultPanels fills defaultPanelURLs for Global, FishInfo and Utility through NetworkManager.GetAPIURL("panels", ...). It finds those panel objects in the scene, hooks their events and registers them. Load reaches only the registered panels once LoginAndReload finishes. The login prompt's SignUp now calls GUIGraffitiManager.OpenSignupPanel and waits for UserManager.SignedUp. With no Signup entry, that panel has no URL and is never registered or loaded.

The fix is to give "Signup" a URL through the same GetAPIURL call, with "signup" as the path, and treat it like the other three panels. The registry and the one-panel-at-a-time rule then cover it, so no separate code path is needed. The scene needs a SignupPanel object carrying WebBrowserView, and the test harness adds one. I still need to check that the scene lookup finds an object by that name, and the header comment should list the new panel. A test should confirm the Signup panel is registered and reports loaded through WhenPanelIsLoaded. It should also confirm that a SignedUp bridge call with JSON arguments closes the view and logs in.